String attributes such as the X and Y units are declared as fixed 40-byte strings, but a value like "second" or "Volt" does not read back cleanly: trailing bytes can be garbage. Short unit strings should round-trip exactly, padded with nulls.

Right now the string branch calls H5T.setSize(AttributeTypeId, 40), so HDF5 expects a 40-byte buffer when the attribute is written. The buffer comes from Encoding.ASCII.GetBytes(Value), which is only as long as the value itself. HDF5 then reads 40 bytes from a shorter array, so whatever follows the real characters ends up stored in the file. The `new byte[15]` assignment just before is overwritten immediately and does nothing. The same pattern appears twice in this file, so both places need fixing.

I could allocate a 40-byte array and copy the encoded bytes into it. Padding the string with (char)0 to 40 before encoding is simpler and yields nulls, which readers usually treat as the end of the string. PadRight does not truncate, so a value longer than 40 characters still produces a longer array; that case still needs a look. A test should write "second" and "Volt", read each back with a 40-byte C_S1 type, trim the trailing nulls, and get the exact text.